When I follow a link on a site page back to a page I have already visited, the phone's back button does not retrace my steps. For example, going from a movie page to the start page through its Home link and then pressing back does not return me to the movie page. Back should walk through the pages in the order they were shown, including repeat visits, before finally leaving the site page. This should hold on every site page with its own history.

Each site page keeps its own `Stack<Uri>` called `browserHistory`. The Navigating handler pushes the new address only when `browserHistory.Contains(e.Uri)` is false. The back handler pops the top and, if anything is left, navigates to `Peek()` and cancels. Its comments rely on the Contains check to stop that peeked address from being pushed a second time. The flaw is that Contains looks at the whole stack. Once I reach the start page again through the movie page's Home link, the start page is already lower in the stack, so nothing is pushed. The movie page stays on top while the start page is on screen, and back then pops the wrong entry. The only push I really have to suppress is the one caused by navigating to the current top. So I change the condition in every site page to push when the stack is empty or `Peek() != e.Uri`. Uri's inequality operator compares values, so equal addresses match. A revisit now pushes again above the later entries. Going back to the entry below still does not double it, and reloading the same page adds nothing. The class summaries and inline comments that describe "held only once" have to be reworded to match.

The test becomes a theory over the _1Channel and Tubeplus sites. It searches for Charade, closes the host list with back, and then follows "link Home". It should pin down that the screens after that go start page, movie page (with the scan button back), start page, and finally MainPage.